The CRM example sets up every service from the services example, including e-mail, cashier pad and touch-screen services and the settings they read, when it only needs to log in and out. It should register just the login and logout providers, so it no longer depends on unrelated services and their configuration.

Today CRMExample calls the parameterless ServicesExample.Program.Register() before its own Register(). That overload probably reads settings, since it builds a SettingTouchScreenService from settings["TouchScreen"] and likely an SMTP mail service too, and then calls Register(mail, touchScreen). That overload clears and fills the login, logout, e-mail and cashier pad managers. CRMExample only uses ServicesExample.Program.Login afterwards, so the rest is unnecessary setup and an unneeded dependency on those settings.

I could copy the four login/logout lines into CRMExample's own Register, but then two places would have to stay in sync. Instead I move the GDataLoginService and ExampleLogoutService registration in ServicesExample into a public static method of its own and have Register(mail, touchScreen) call it first. ServicesExample then registers the same services as before. CRMExample calls the new method. Its own Register() still runs after that, so whatever CRM services it adds stay in place. A test should check that CRMExample logs in without e-mail or touch-screen settings. It should also check that ServicesExample still registers all its managers.